In the pserverconfig namespace, two existence checks hold the scalar result of a count query in a variable called `obj`. The generic name hides what the value means. The variables should say what they hold, an object count and a database count. Behaviour must stay exactly the same.

There are two methods in this area. Each opens a SqlConnection, runs a text SqlCommand through ExecuteScalar, and stores the result in a local called `obj`. It then returns true when the value is non-null and Convert.ToInt16 of it is greater than zero. The first check wraps the connection in a using block. The second opens and closes the connection by hand. In both, the name `obj` tells a reader nothing, and they have to read the command text to learn that the value is a count. I'm renaming the first to `objectCount` and the second to `databaseCount`. I'm basing those names on what the surrounding methods appear to test, but I should confirm them against the command text.

The rename stays purely local. I'm not restructuring the second method to use `using`. I'm also not replacing Convert.ToInt16 or changing the null check, because that would change behaviour in a readability change. The variables are locals, so no callers are affected, and no other file is changing alongside this one. No new test is needed beyond making sure the existing paths still return true for a positive count and false otherwise.